When a new player finishes the first tutorial quest, or draws the tutorial gacha, the game returns to the title screen. The installer does not pick up where the tutorial left off. Instead of showing the battle-result message or the closing "good luck" message and then moving to the menu, it starts as it would for a fresh visit. The tutorial should resume at the right step when the title loads again.

The installer takes its flow from m_Mode, but nothing sets it from the player's saved progress when the title reloads. So a player coming back from the first tutorial quest, or from the tutorial gacha, probably lands in the default flow. I'll override Reset and, after base.Reset(), read tutorial_flags from ClientData.m_ComPlayerData, treating it as 0 when the data is null. The gacha case is checked first, because a player who has drawn the gacha has also cleared quest 80000. If IsNewTutoGachaEnd() is true and bit 13 is unset, the mode is 200. Otherwise, if GetClearQuest(80000) is true and bit 12 is unset, the mode is 100. Once those bits are set, later title visits fall through to the default mode.

I still need to check that the handlers for modes 100 and 200 set bits 12 and 13 and then load the menu. The tests should cover two paths. After the first quest is cleared, a title load should give mode 100, show INST_BATTLE_RESULT, set bit 12 and reach MAIN_MENU. After that, drawing the rare gacha should give mode 200, show INST_GOOD_LUCK and set bit 13.